The hot-key and tray-menu wiring in the main window, and the window helper that backs it, are hard to read because of naming slips. Local variables are PascalCase like types. The subscription's id property is called Key, which is easy to confuse with the keyboard key. The parameter of RemoveWindowHotKey is named after one particular hot key, yet it handles every subscription. A show-style value is named as if it were a flag. I want the names to say what they hold, with behaviour unchanged, so that later edits to hot-key handling carry less risk.

In the main window setup, RegisterHotKeys stores each hot-key subscription and looks up the tray menu entries by index, Items[0] and Items[1]. The menu-item locals are named ShowHideMenuItem and QuickAddTaskMenuItem, in PascalCase, which makes them look like members or types when they are captured locals in the change handlers. Before creating the message hook, the setup copies ApplicationRunningHelper.PriderixShowMessage into a local, priderixShowMessage, and the hook compares against that. The copy adds nothing that I can see. Reading ApplicationRunningHelper.PriderixShowMessage directly in the lambda reads more plainly. The only difference is that the lambda reads the member on each message instead of once up front, which probably matters only if that value could change after startup; I should check how it is defined.

In the helper, HotKeySubscription.Key holds the id passed to RegisterHotKey and UnregisterHotKey, and the WM_HOTKEY processor matches on that id through wParam. "Key" clashes with the HotKey property and with keyboard keys, so Id is the honest name. RemoveWindowHotKey's parameter is named showHidePriderixHotKeySubscription even though the quick-add handler also calls it, so I rename it to subscription. In ShowWindow, keepActive holds a WindowShowStyle (Restore or Show) and not a boolean, so showStyle fits. The delegate parameter type System.Windows.Interop.MSG can be shortened to MSG. WindowInteropHelper and ComponentDispatcher already come from that namespace unqualified, so it is probably imported, but I need to confirm that nothing else named MSG is in scope.

I am renaming and not restructuring. For example, I could look menu items up by name instead of by index, but that changes behaviour and depends on Main.xaml, so I leave the Items[0]/Items[1] reliance and its comment alone. Renaming the public Key property on the nested class means every reader of it has to be updated. The helper uses it itself, and I still need to search the project for any other uses of HotKeySubscription.Key.

No behaviour should change. Checks should confirm that both hot keys still register, toggle the window and open quick-add, and that changing either hot key in configuration unregisters the old id, registers the new one and updates the tray header text. A second instance posting the show message should still bring the window forward, and a minimised window should still be restored.